When a defeated enemy revives after its 40-second wait, it comes back with vida 1 and bllave cleared, but it stays sunk far below the level, out of play. It should reappear at its start point, inicio, so it can take part in the game again.

Right now, while bllave is true, moveenemy2 drops the enemy 10 units every frame and counts up tiempogolpeado. Once that count passes 40, it resets vida to 1, zeroes the timer and clears bllave. But in that same branch it moves the enemy down another 10 units instead of putting it back. So the enemy is "alive" again but stuck thousands of units underground, and the existing comment even says it is not moved back. The fix is to set transform.position to inicio.position at that point. I prefer this to undoing the sink with an offset, because the total drop depends on frame rate and an offset would never land reliably.

The same bug is in moveenemy1, 3, 4, 5 and robot (robot uses a 20-second limit and moved upward), so they all get the same treatment, and each comment should be updated to match. inicio has to be assigned on every enemy, otherwise the reset would throw. A test should let the enemy sink, run past 40 seconds of frames, and check that it ends up near the inicio position.